When a detail row is selected in the transaction entry form, the quantity and factor values are sometimes lost: if a grid cell holds null, DBNull, or a numeric type other than decimal, they are silently left unset. These values should be read reliably whatever the cell's underlying type.

In the row-reading block of TransactionEntryForm, quantity and factor are pulled from detailView with a direct (decimal) unbox of GetRowCellValue. That unbox only works when the boxed object is exactly a decimal. A DBNull, a null, or a column typed as int, double or string throws InvalidCastException, or NullReferenceException for null. The surrounding empty catch swallows it, so any field assigned after the failing line in that block is also skipped. Both casts sit after the kind assignment, and status is set between them. So a bad quantity cell leaves quantity, status and factor unset, and a bad factor cell leaves factor unset.

I'll route both values through ValueConverter.ToDecimal, so the conversion goes through one shared helper instead of a per-site Convert.ToDecimal call. DetailEditForm has the same pattern and needs the same treatment. I still need to confirm what the helper returns for DBNull, null and unparsable strings. A test should feed rows with DBNull, int and double values and check that both quantity and factor come out correct.